The door unit's test file relies on a cloud fake defined in another test file, CloudJobTests.cs. Other device test projects carry near-identical cloud helpers and free-port code of their own. The device test projects should share one cloud fake so the copies stop drifting apart.

Today the door unit tests get their cloud host from a `Cloud` type that the header comment places in CloudJobTests.cs. Other device test projects keep their own copies. The Entervo tests have a `Cloud` with a `Serve` method, and another project's `TestDevice` keeps its own `FreePort` built on a loopback `TcpListener`. I'm pulling the cloud, its `FreePort`, and an MQTT hub fake into a shared source that gets linked into each device test project under the namespace `DorriBex.Tests.Shared`. I'm linking source rather than adding a library so each project builds the fakes against its own references and stubs.

This file only needs a `using DorriBex.Tests.Shared;` and a header comment that points at the shared `Cloud`. The door unit's project file probably needs a link entry. The local `Cloud` in CloudJobTests.cs probably has to go so the two don't clash, and any call to `Serve` becomes `Provision`. A full build and test run of each device project should confirm the shared fakes compile everywhere and the behaviour is unchanged.